The player host no longer builds against the reorganised infrastructure library. Its import list still names service and object namespaces that are gone, and the code that shows or hides the "My Lanbevik" and "Sharelists" entries in the portal-link breadcrumb looks items up by a property the breadcrumb item no longer has. The host should compile again and keep the same behaviour. Turning My Lanbevik visibility on adds each of the two entries once, in the same positions. Turning it off removes them. Users should see no difference in the breadcrumb.

The host code-behind opens with a long block of using directives. Several of them point at sub-namespaces under Infrastructure.Services: the DMCA hash generation, radio services and their objects, search-filter and playlist-options references, media-player-related, and metadata services with their objects. Others point at EventArgumentsBase and Objects.ActionTask. The infrastructure is being flattened. The new PlaylistService and LinkVisitedService sit directly in Infrastructure.Services, and the top-menu titles class sits in Infrastructure.Objects. A using directive for a namespace that no longer exists is a compile error, so these directives have to go. The file already imports Infrastructure, Infrastructure.EventArguments and Infrastructure.Services, which should cover most of what it needs.

The second problem is in the method that reacts to the My Lanbevik visibility flag. When isVisibleMyLanbevik is true, it searches ctrlBreadcrumbPortalLinks.PortalLinks for an item whose FriendlyName equals TopPopupMenu.FileMenu.Titles.MyLanbevik. If none is found, it inserts one, and then does the same for Titles.Sharelist. When the flag is false, the same two lookups find the items and remove them. The link data is now modelled with a Title (LinkVisitedService reads and writes a Title attribute), and the breadcrumb item probably exposes its display text as Title too. So FriendlyName no longer resolves, and all four predicates have to compare Title instead.

I could match on the link type instead of the text, since the insert passes InitializationParameters.LinkType.MyLanbevik to the item. That would survive a later change to the display strings. But I want to keep this a pure build fix that changes no behaviour. The add path and the remove path must use the same key, and both currently key on the title string, so I switch the property and leave the comparison as it is. Adding a FriendlyName alias on the item would also work, but it keeps a second name for the same value alive for no gain.

There are edge cases in the string match. Titles.Sharelist and Titles.Sharelists both hold "Sharelists", so whichever constant an item was built from, the lookup still finds it. The comparison is exact and case-sensitive. If the inserted item's title ever came from a localised resource instead of the constant, the lookup would miss, and every show would insert another copy. The insert calls should therefore keep passing the same constants. The positional comments still hold: index 3 assumes at least three items already exist, and index 5 is counted after the My Lanbevik insert. Changing the lookup property doesn't touch either assumption.

After the cleanup I still need to check a few things. TopPopupMenu now lives in Infrastructure.Objects, so I have to confirm the file imports that namespace or otherwise reaches it. Without that, the unchanged references break the build. Any types the file used from the dropped namespaces, such as radio, metadata or DMCA objects, must now resolve through the flattened namespaces. Otherwise those call sites need updating too. The other places that build PortalLinkVisitedItem or read FriendlyName probably need the same rename.

A test should show three things. Toggling visibility on twice leaves exactly one My Lanbevik item and one Sharelists item, each at its expected position. Toggling it off removes both, and removing again is harmless when they are already gone. Lookups find items whose Title is the constant's exact text and ignore items with other titles.